The median filter gives wrong results in both of its forms, the one that works on a byte array and the one that works on a WriteableBitmap. Each filtered pixel should be the median of the untouched input neighbourhood. Today, results already written earlier in the pass feed back into later windows. Window sizes above about 9×9 also overrun a fixed-size buffer and throw. In the bitmap form, the filtered image may not appear on screen once the call returns. I want a correct median for any window size, and I want the bitmap version to show its output right away.

Both MedFilt overloads slide a w×w window over the image. They fill a buffer `medv` for the first window in each row, and then keep a running histogram `hist`. As the window moves, they add the new column and subtract the old one. The trouble is that they read the neighbourhood from the same storage they write results into. In the array overload that is `bits` through getPixel. In the bitmap overload it is `src`, which wraps the back buffer. Once a pixel has its median written, the windows that come after it read the filtered value instead of the original. That makes the output a recursive filter, not a median. It also corrupts the histogram, because the value subtracted as a column leaves may differ from the value that was added when it entered.

The fix is to read from a frozen copy of the input. In the array overload I clone `bits` into `orig` and route every getPixel read through it, both the initial window fill and the column add/remove. Writes still go to `bits`, so the caller's array is still filtered in place. In the bitmap overload I build a second System.Drawing.Bitmap from `src` inside the same using block and read from `orig.GetPixel`. Writing the results into a separate output buffer and copying it back would also work. But a read-only snapshot is the smallest change and leaves the write path alone.

`medv` is hard-coded to 100 bytes, which fails for any window with w*w above 100. I size it as w*w+1 to match the window. In the bitmap overload the pixels change under Lock, but the method never marks a dirty region. WPF then may not re-render the change, so I add a full-size AddDirtyRect before Unlock.

Edge cases: w=1 should leave the image unchanged. Border rows and columns inside `half` are not touched by the loops. A test should run a known array through the filter and compare it with a brute-force median computed on the original. A single bright pixel surrounded by dark pixels is a good case. The test should also cover a window such as w=11 to check the buffer size. The bitmap path should produce the same result as the array path on the same data.